Short-form hex colour strings in this parser come out wrong. The four-digit form carrying an alpha nibble before red, green and blue gets read as plain RGB, so transparency is lost and the channels shift. Four-digit ARGB shorthand should parse with its alpha.

In the short-form branch, the code reads the characters at positions 1, 2 and 3 after the leading '#' as red, green and blue. Each nibble is scaled through HexToByte divided by 16 and multiplied by 255, and the result goes to Color.FromRgb. That only fits a three-digit "#RGB" string. A four-digit "#ARGB" string gets its alpha nibble treated as red, and every following channel is one position off. Blue's real digit is never read.

I'll shift the reads so position 1 is alpha and positions 2 through 4 are red, green and blue, then build the colour with Color.FromArgb. I'm keeping the existing nibble scaling rather than changing it here. I still need to check that the condition guarding this branch admits five-character strings, because reading Substring(4, 1) on a shorter string would throw into the catch. I also need to check that an alpha variable is already declared in the method. A test should parse a four-digit ARGB value and check each channel, including alpha.